Loading an assembly that defines no TAM module info currently fails, because the loader assumes every assembly has a module info base type. Such assemblies should load cleanly, with no module recorded and no error reported, so that plain dependency assemblies can sit alongside modules.

In Load, after resolving or loading the assembly, I build a TamModuleInfo from its path and key the _modules dictionary by TamModuleInfoBaseType.FullName. When the assembly has no module info type, that property is probably null, so reading FullName throws. The exception is either collected as an error, or worse, escapes. Either way a non-module assembly is treated as a failure. That seems wrong: an assembly without module info is a normal case, not an error.

The smallest fix is to take FullName with a null-conditional and skip registration when the key is null. That way the assembly still counts as loaded and the returned list stays empty. I prefer this to throwing a clearer error, since the intent is acceptance, not rejection. I also update the doc comment to say module info is recorded only if the assembly defines it. The first-seen-wins rule and the removal of Equal entries are unchanged for real modules.

A test should load an assembly with no module info type and assert two things: the error list is empty and nothing is added to _modules. A second test should confirm a real module is still registered under its base type's full name.